The generated schema classes in the report schema package, such as RowLinePtr, RemapperKey, RptLinkDest and RepositoryLink, all hold method results in a local called `return_` before returning them. The trailing-underscore name reads as a workaround for a keyword clash. It is out of step with ordinary C# naming and clutters every accessor, equality method and ToString. We want these classes to use a plain, conventional name for that local, consistently across every generated class. No observable behaviour, output text, equality semantics or hashing may change.

Right now every method in RowLinePtr that produces a value follows the same shape. It declares a local named `return_`, assigns to it, sometimes inside an if/else-if chain, and returns it at the end. That covers isInsideRow, asInsideRow, isBeforeRow, asBeforeRow, ToString, eq, Equals, GetHashCode and MemberwiseClone. The other schema classes, RemapperKey, RptLinkDest and RepositoryLink, follow the same pattern, so this is a naming convention repeated across the generated package, not a quirk of one file. Why the name carries a trailing underscore is unclear. In C# nothing forces it, and it makes the code look awkward.

I plan to rename the local to `result` everywhere and keep the single-exit structure. I could collapse each method into a direct `return expr;`, since that is shorter. But the ToString and eq methods build their value across branches, and ToString throws in the final else, and keeping one assignment target with one return keeps every method uniform. Uniform structure matters because these files are produced to a template and are meant to stay mechanically comparable. A pure rename also keeps review trivial, because no control flow moves.

I need to check that `result` does not collide with anything in scope. In these methods the only other locals are `equal` in eq and `tmp` in GetHashCode. Any parameter is named `obj`, or named after a field as in setPath and setParamMappings. Fields are accessed through `this.`, so even a field named `result` would not be ambiguous, though I should still check the classes whose bodies I do not have open. In ToString the `throw` path never assigns the local, which is fine because the compiler's definite-assignment check still holds: every branch either assigns or throws. MemberwiseClone still calls ObjectImpl.clone before base.MemberwiseClone, and that order must stay exactly as it is.

The same rename has to go through RemapperKey, RptLinkDest, RepositoryLink and the rest of the schema package, so no class keeps the old name. The explanatory comments inside ToString and eq, such as the note about beforeRow(3) and the one about ordinal string comparison, stay where they are. If any tooling or templates emit this code, they probably need the same change so the next regeneration does not bring `return_` back. That needs a look.

Since behaviour must be identical, tests should pin down the current outputs rather than anything new. ToString of createBeforeRow(3) yields "beforeRow(3)". eq returns false for null and true for the same reference. Equals rejects objects of another type. Two instances with equal variant and value compare equal and share a hash code. The as* accessors still fail their ensure checks when called on the wrong variant. A grep showing no remaining `return_` in the package is a cheap extra guard.